The scripted first start that brings a fresh player to the command center lives in the mail tests, but many other suites (information, notices, garage, shop, options, arena) borrow it from there. The tutorial and start tests also spell out the terms-acceptance prefix by hand. Changing the start flow means editing several copies, and the mail tests end up holding a dependency they don't own. The shared start-up scripts should sit with the process harness that every suite already uses, so there is a single definition and each test reads as its own scenario.

Right now MailTests holds a public const FirstStart. It is a script of waits and taps: the consent dialog accepted twice, the Guest log-in, a touch at 400 240 to get through the story, the tutorial declined with No, and a Close. The mail tests use it, and so do InformationTests, NoticeTests, GarageTests, ShopTests, OptionsTests and ArenaTests, all through MailTests.FirstStart. TutorialTests and StartTests can't use the whole thing. One needs to stop after the story to show the tutorial prompt, and one needs to stop at LogIn. So they each copy "wait 8; tap 동의; wait 2; tap 동의; wait 8" inline. If that prefix changes, every copy has to be found and edited.

The natural home is PlayerProcess. Every test already constructs it, and it is where the process is run. I'll add two constants there. AcceptTerms is the consent prefix alone. FirstStart is built as AcceptTerms plus the rest, so the terms step exists in exactly one place. I thought about a helper method that runs the first start directly. Callers don't all use it the same way, though. Some append further commands to one Run call. Some pass extra arguments such as "--data" or a server address. Some feed the terms prefix to Step on a live process. A plain string constant fits all of these, so I'm keeping the string form.

The concatenated text has to match the old strings exactly, including the trailing "wait 8; " and "wait 2; ". The appended commands rely on that separator. In StartTests, the old inline prefix "wait 8; tap 동의; wait 2; tap 동의; wait 8" had no trailing separator. AcceptTerms does end with "; ". A trailing empty segment is probably harmless to the command parser, but I should check how Run and Step split commands. In the mid-test Step call, the prefix is followed by "tap Guest", so it behaves the same as before.

After the move, MailTests drops its constant and refers to PlayerProcess.FirstStart. Every other suite switches the same way. No test needs new assertions, because the behavior is unchanged. The existing suites passing as before is what pins this down, especially StartTests, which checks that the scene is LogIn after the terms step alone.